Order log entries written by the manager order pages record ActionTime on a 12-hour clock without any AM/PM marker. An afternoon change to pay, confirm or shipping status therefore looks identical to a morning one, and the history can appear out of order. Timestamps should be unambiguous 24-hour times, consistent across every order log entry.

Each handler here builds an OrderLogInfo for the SETPAY, SETCONFIRM and SETSHIPPING actions. It fills ActionTime with DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss"). In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator, so 14:05 is stored as "02:05". The string is stored as-is, which loses the information. It probably also breaks any ordering or comparison done on this text column. The fix is to switch the specifier to "HH". That keeps the same yyyy-MM-dd HH:mm:ss layout, and a 24-hour value in that layout sorts correctly as text. I could add "tt" instead, but that yields locale-dependent AM/PM text and still doesn't sort. Changing ActionTime to a DateTime type would ripple into OrderLogInfo and storage, which is too broad for this bug.

The same pattern appears in the sibling order pages: the order-level SETPAY, ORDERSHIPPING, and the admin confirm/pay handlers. I'm updating those too so every log writer agrees. I still need to look for other "hh" uses across the project, including any code that parses ActionTime. Existing rows written with 12-hour hours stay ambiguous, and nothing here repairs them. A test should fix the clock at an afternoon time, such as 15:30, and assert that the logged ActionTime contains "15:30", not "03:30".